Several field scripts wrap simple expressions in stacked, redundant parentheses: the placard picture choice, the distance checks for placards and doors, a wait-time computation, and a door request. That makes them hard to read. They should read cleanly while behaving exactly as they do now.

In FieldPlacardAction, the April Fool branch picks itsPlacardAplPicture when it is truthy and otherwise falls back to itsPlacardPicture. The phase-0 distance check compares the magnitude of the target-minus-self offset against 0.7f and ANDs that with a zero RefDirection(). Both expressions sit inside three or four layers of parentheses that group nothing. C# precedence already binds unary ! before ?:, and < before &&, so dropping the extra parentheses changes no evaluation order. I keep the parentheses around the vector subtraction, since .magnitude must apply to the difference, and I keep the ones around the RefDirection comparison, which read fine.

The same clutter shows up in FieldDoorAction, FieldSideDoorAction, FieldMapLoader's WaitForSeconds argument and FieldLockedDoorAction.DoorOpen, so I tidy those too for consistency. No new test is needed. The existing behaviour should still hold: the placard and doors trigger inside 0.7 units, and the April Fool picture falls back when it is missing.